When someone presses Stay while the "stepped aside" report is still being sent, before the delete starts, a second outcome gets reported, so two conflicting answers can go out for one leaving. Once stepping aside has begun, a Stay pressed during the report or the delete should report nothing.

At the moment the step-aside path in LeavingModel sets Busy, clears Failed, starts Send with the SteppedAside answer, and waits on Task.WhenAny between that send and the patience delay, which defaults to 4 seconds. Settled only becomes true after that wait, just before delete runs. That leaves a window of up to the full patience in which Settled is still false. The Stay handler probably checks Settled, so a Stay pressed in that window still gets to report its own outcome on top of the SteppedAside one already being sent.

The fix is to set Settled before Send is called rather than after the wait, because the decision is made the moment the SteppedAside answer starts going out. The comment moves with it and now covers both the report and the delete. If the delete fails, Settled is still true, same as today. Whether anything resets Settled for a retry still needs a look. A test should press Stay while Send is still pending and assert that only the SteppedAside outcome is reported.